The enum item lists for device parameters such as pulse output simulation, flow override, switch status and totalizer control wrap every text ID in an explicit unsigned cast, like (uint)33004, even though the values are plain non-negative constants. This clutters many nearly identical files and ties them to one exact parameter type. The text IDs should be passed as plain numbers while every item keeps the same index, ID and localized strings, so the files are easier to read and less fragile.

Today each factory method builds an EnumItemsList from EnumListItem entries. Each entry passes an index, a numeric text ID cast with (uint), a LocalizedString label, and sometimes a LocalizedString help text. In the pulse output simulation list the entries are Off (33004), FixedVal (32836) and DownCountingValue (32839). The other lists follow the same pattern with IDs like 33006, 32988, 32834, 32823 and 198. All of these are small non-negative integer literals. If the constructor takes a uint, C# converts such constant ints implicitly, so the cast does nothing but add noise. If the constructor's parameter type is being changed elsewhere in this work, the cast may instead block or distort the call. I still need to check the EnumListItem constructors to see which case applies.

I drop only the cast and leave the index, the numeric value and every LocalizedString argument exactly as they are, including keys, GUIDs, default texts and descriptions. That keeps the change purely mechanical. I will not rework how items are built, or move the IDs into named constants, because that would touch every file's shape for no gain. The same edit has to be made in every sibling enum file that uses the pattern, not only this one, so that no stray casts remain.

The edge case to check is overload resolution. If EnumListItem has overloads that differ only in the type of the second parameter, a bare int literal could pick a different constructor than the cast one did. A test should build these lists and confirm that each item's index, text ID and label key match the current values. For example, the pulse output list should still have three items whose IDs are 33004, 32836 and 32839, in that order.